The "not relevant" validation state is spelled inconsistently across the code base. Some places already use "Irrelevant" for this idea, for example terminal adapter suitability and the status icons named StatusIrrelevant. The ValidationResult enum, however, calls the same state NotRelevant. We want one name, Irrelevant, used everywhere, including the desktop UI code that maps validation results to status images and text ids. Callers and tests should then refer to ValidationResult.Irrelevant. The icons and ids each state maps to must stay exactly as they are.

In this frontend file, ValidationResult drives two switch expressions: one picks a 15-pixel status image and the other picks a status text id. There are also two checks, on dimensioningStatusBase and on baseTypeState, that return the 20-pixel irrelevant image when Ok_Applicability equals the "not relevant" member. Each of these places names ValidationResult.NotRelevant. The domain enum is being renamed so that its member matches the Irrelevant wording already used in the icon names and in TerminalAdapterSuitability.Irrelevant. After that rename this file no longer compiles until every reference is updated.

The fix is to change the member name and nothing else. Each arm keeps its target: StatusIrrelevant15Image, "ID_StatusIrrelevant_15x15", and StatusIrrelevant20Image. The fallback arms stay untouched, so unknown values still map to StatusUnknown15Image and to "ID_StatusIrrelevant_15x15". I won't add a deprecated alias for NotRelevant. Two names for one value would let the inconsistency creep back, and the compiler already points to every usage I need to fix.

Outside this file, other references need updating too, such as TerminalAdaptersCountResult in the DC-link 24V group validation job, and probably others that a full build will reveal. Any serialized or persisted form of the enum still needs a look. If it is stored by name, a value saved as NotRelevant might no longer load. Tests should confirm that the renamed member still gives the irrelevant icon and text id, and that domain checks return ValidationResult.Irrelevant where they used to return the old name, for example a current check given no cable.